Appending a file to an existing zip with Zip.ZipFile and the append flag set to true does not work. The existing entries are not carried over intact, and the archive that results cannot be trusted. Appending should add the new file to the archive and keep every entry already in it, with its contents, so that unzipping gives back the old files and the new one. This matters because callers build archives one file at a time.

In append mode the method opens the zip with FileMode.Open and wraps that FileStream in a ZipOutputStream. It then builds a SharpZipLib ZipFile over the same oWriter stream and walks the entries in a do/while loop that reads oEnumerator.Current before MoveNext has ever been called. It only calls PutNextEntry for each entry and never copies any entry data. So reading and writing share one stream, the first access to Current is invalid, and even in the best case the old entries come out as headers with no contents. I could fix the loop and copy each entry's input stream across, but that still means writing into the file being read, or building a temporary file and swapping it in. SharpZipLib's ZipFile already supports changing an archive in place through BeginUpdate, Add and CommitUpdate. So when bAppend is set I open the archive by path, add sFileToZip under Path.GetFileName, commit, and return early. The ZipOutputStream path is then only used for new archives. That makes the removed enumerator variable and the bAppend ? FileMode.Open branch effectively dead.

The early return happens inside the try, so the finally still runs, and I need to close oZipFileOld there next to oReader. Because the entry name is flat, appending a file whose name is already in the archive needs a look at how Add treats duplicates. The test should extend the round trip. It appends c.txt to the zip that is already built, unzips it into a fresh folder, and checks that a.txt still reads "first" and c.txt reads "third".